When a lobby stage download starts, the play button shown at the end of the download should start hidden at zero size. Today its starting size depends on whatever scale it had before. An earlier scale-up can also still be running. Either way, the button can show up at the wrong size.

StartDownloadSequence deactivates endOfDownloadPlayButton. If the button's localScale is not already (0,0,1), the method subtracts (1,1,0) from it. That only yields (0,0,1) when the scale was exactly (1,1,1). A button caught partway through an earlier scale-up ends at some fractional value, possibly negative, instead of zero. Also, the tween from a previous download may still be driving the transform, so it would keep overwriting whatever I set. I will kill every Go tween targeting the button's transform first, then assign (0,0,1) outright.

Killing the tweens before the assignment matters, because a live tween would otherwise overwrite the scale on its next update. I keep the equality guard, though the assignment would be harmless anyway.

A test should start a download, interrupt the scale-up midway, and start a second download. The button should sit at (0,0,1) afterwards.